When a card is placed in a card slot, the slot's description shows the card's untranslated Polish text, for example "x2 złota" or "Ulepszenia tańsze o 30%", even when the game runs in English. The same happens on the card shown as a crate reward. Players who use another language see mixed-language card screens. Card descriptions in slots and in the crate reward view should follow the current language, so an English game shows "x2 money", "Upgrades 30% cheaper", "Cycle 50% shorter" and "+1 crystal per tap". The card tests should check the localized text.

In SlotController, when a card lands in a slot, the code fires the "NotSelect" animation trigger, calls updateIcons(card) and then sets opis.text to card.description. That description is the raw Polish string stored on the card, so whatever language is active, the slot ends up showing Polish text. The class already has OnLocalizeSlots, which probably rewrites slot labels from the localization tables when the language changes. Nothing calls it after a card is assigned, though, so the raw text stays until some later language event.

The smallest fix is to call OnLocalizeSlots() right after opis.text is set. The assignment then acts as a fallback and the localized text replaces it straight away. I could look up the localized string inline at that spot, but that would copy whatever OnLocalizeSlots already does, and the two paths could drift apart. Going through the existing method keeps one code path for slot text. I still need to check that OnLocalizeSlots handles an empty slot, where the card id is -1. Assigning a card can follow a swap or a removal, so the method must not break on a slot left empty. I also need to check that it covers all three slots and doesn't only touch the current one, or stale text could remain in the other slots.

The tests in CardsTests read UI/Cards/Slot1/opis and UI/Cards/Slot3/opis, so their expected strings must change to the English wording: "x2 money", "Upgrades 30% cheaper", "Cycle 50% shorter" and "+1 crystal per tap". The crate reward description at UI/Crates/Carousel/Reward/Card/Description should also read "x2 money". That view is probably filled by a different code path, so I need to confirm it localizes the text too, not only the slot view. The assertion on UI/Cards/Slot1/nazwa still expects "Więcej złota". I'm leaving it alone because the card name is a separate field from the description.

The tests should pin down that the description is localized straight after each assignment: on the first tap into Slot1, after swapping Karta94 into Slot1, after the multi-slot setup with cards 100, 94 and 45, and after Karta89 goes into Slot3. The other assertions, on cardIdInSlot values, list visibility and income, should stay as they are. They show that the extra localization call does not change slot logic or card effects.